The display data grid window gives no list of the connected display's controls for the DDC panel to bind to. When a display connects, its enabled general controls, such as Backlight, should show up in that window without any extra steps. This matters because users adjust the display from that panel.

Today the window builds a DDC_VM from the child context whenever the data changes, and that is all it keeps. It has nothing that tracks which display is current, and nothing that lists that display's enabled controls for the panel to bind to. The display can also connect after the window has been made, so building the list once, when the VM is created, would leave it empty. I plan to add one filtered list that the window owns for its whole life. I point it at vm.CurrentDisplay when the VM is created and again each time the VM raises PropertyChanged. The handler first checks that this VM is still the current DDC_VM, so an older VM cannot overwrite the list. When there is no hardware consumer, the list's display is set to null.

The test begins with a simulated source and display licensed and a Calibration workflow started. It adds a window to the first layout and checks that ControlsList starts out empty. It then connects a display through the context manager and expects the Backlight control to appear in the list. That covers a display that connects later. I still need to check that DDC_FilteredList raises collection changes when its Display changes, so bindings refresh.